The still-water bending moment used for the flooding-at-sea design scenario is wrong on the sagging side. Hogging correctly takes the larger of the flooded moment and 1.1 times the more severe of the seagoing and minimum moments. Sagging moments are negative, though, and the sagging case ends up scaling the less severe of the two, so a ship can be assessed against a smaller sagging moment than the rule intends. Sagging should mirror hogging and scale the more severe (more negative) of the seagoing and minimum moments. Comments about this entry should also be corrected.

In the static still-water BM decision table, each scenario and hog/sag flag maps to a lambda over mswFP, mswP, mswSeagoing, mswMin and mswF. For DesignFloodSeagoing with the hogging flag true, the result is Math.Max(mswF, 1.1 * Math.Max(mswSeagoing, mswMin)), which is the intended envelope. The sagging entry, with the flag false, is Math.Min(mswF, 1.1 * Math.Max(mswSeagoing, mswMin)). The outer Min is correctly flipped, but the inner Max is not. Since sagging moments are negative, the inner Max picks whichever of the seagoing and minimum values is closer to zero, which is the less severe one.

A concrete case shows the effect: seagoing -400, minimum -300, flooded -100. The current sagging lambda gives min(-100, 1.1 × -300) = -330. The intended result is min(-100, 1.1 × -400) = -440. The other sagging entries nest Min throughout. The damage-control sagging entry uses Min(Min(mswSeagoing, mswMin), 1.25 * mswMin), and so does the survey flooding sagging entry. So the flooding-at-sea entry is the odd one out. The fix is to make its inner call Math.Min, mirroring the hogging side exactly.

I keep the change to that inner call and do not touch the outer Min or the 1.1 factor, because both are already right. The comment above the survey flooding entries currently describes the flooding-at-sea sagging entry as "unlike" it, using Max inside. After the fix that is no longer true, so I rewrite it to say that both entries nest Min throughout. The comment above the DesignFloodSeagoing entries gives a hogging example only, and that example stays correct. Callers that read this table probably need no change, since the lambda signature is unchanged.

A test should build the table through HullGirderLoads.StillWaterBMDecTable() after setting up a project and rule manager, then check both sides with the same magnitudes. StillWaterBM_MswHog for DesignFloodSeagoing with seagoing 400, minimum 300 and flooded 100 should give 440. StillWaterBM_MswSag with -400, -300 and -100 should give -440. The old sagging code yields -330 here, so this pins the regression, and the symmetric inputs confirm the two sides now mirror each other.